The backing delegate for the OnMelnomexReportPrinted event has a cryptic name, fv, that says nothing about what it holds. This makes the print handler and the event accessors hard to read and maintain. It should get a descriptive name, with no change in behaviour.

Right now the print handler calls Report.Print(true), then checks whether fv is non-null and, if so, invokes it with the same sender and e. OnMelnomexReportPrinted is a custom event whose synchronized add and remove accessors combine handlers into fv. The behaviour is fine. The only problem is the opaque name. The same kind of cleanup is going on in sibling controls, where ec, ee, bt and eb become names derived from their events, so I follow that convention and call the field melnomexReportPrinted.

I keep the explicit accessors and their MethodImplOptions.Synchronized attributes instead of collapsing everything into a field-like event. That keeps the rename purely mechanical. The field is private, so the field itself, both accessors and the null check plus invoke in the print handler all have to change together. I still need to check for stray references, for example any reflection on the field name. A test only needs to confirm that a subscribed handler still fires after printing and no longer fires once it is removed.